When the server starts against an empty database, it creates a fresh schema that has no users at all, so nobody can log in to administer it. On first start, the server should also set up an administrators group with full rights and a user account built from the admin login and password in the server config. If that setup fails, the server should report the error and not keep running.

Right now Main loads the config and calls server.startServer(!schemeExists()), which builds the schema when none exists. A freshly built schema has no groups or users, so there is no account to log in with. I'll keep the result of schemeExists() in a local variable so I know afterwards whether the schema was just created. Only in that case, and only if startServer returned null, do I create the admin group and user. Doing this only on new schemas means an existing admin setup is never duplicated or overwritten on later starts. If creation fails, I stop the server and let the existing error path print the message.

The group gets isAdmin, the permission mask 0x0F0F0F, and MaxUsersCount set to int.MaxValue so there is no terminal limit. saveGroup must run first because the user needs admins.Uid. It still needs a check that fmServerConfiguration exposes AdminLogin and AdminPass and that the 0x0F0F0F mask really covers every right. A test should confirm that the admin is created exactly once on an empty database, and that a failed save stops the server and returns the error.